Scoring in the big-two score namespace does not work. Loading the namespace does not record it in `*loaded-libs*`. The remaining-cards rule, the two final settlement rules ("beat each other" and "winner beats the others") and the per-round accumulation of a rule's points all declare their arity, but calling them fails, so no game can be scored. I want these to compute real results. The remaining-cards penalty should scale with the cards left in hand. Both final rules should settle the round totals between players. Each rule's points should be added to every player's totals and round record.

These function classes carry static var lookups and a `HasArity` that accepts exactly one count: 0 for `StmOperations`, 4 for `RemainCardsRule`, 3 for `BeatEachOtherPoints` and `WinnerBeatOthersPoints`, and 2 for `AccumulatedRulePoints`. None of them overrides `invoke`, so any call falls through to the `AFunction` default and throws an arity error. The callers expect these arities: the ns loader runs `StmOperations` inside `LockingTransaction.runInTransaction`, and `TypedRoundSumAggregator` builds an `AccumulatedRulePoints` with `rule` and `type` filled in. So the fix is to supply an `invoke` body matching each declared arity, not to change any signature.

`StmOperations` is the simple one. It should commute `conj` of the `norsavel.big-two.score` symbol onto the deref of `*loaded-libs*`, the same way `StateRefOps` does for the state namespace. A commute only works inside a transaction, and the ns eval already opens one.

`RemainCardsRule` takes rule, score, histories and pos. The rule can arrive as a seq, so I turn it into a map first, following the existing destructuring pattern, and then read the `Opts` key. The remaining-card count comes from histories through get-in on players, then pos, then the remain-cards count key. For the multiplier I reuse the existing `ClampedScoreRule` helper as the predicate for `some` over the opts ranges, setting its `Value` to the count. The result is count times multiplier. A missing count or a count that falls in no range gives nil, and I fall back to 0 in both cases so `*` never receives nil. Whether a nil range bound really counts as open depends on `ClampedScoreRule`, which I still need to check.

`BeatEachOtherPoints` reads the totals at rounds → total. It maps the existing `ScaledDifference` over them with `Scale` set to the number of players and `sum` set to the sum of all totals, so each player gets n times its own total minus the sum. For `WinnerBeatOthersPoints` I find the winner's index as the `ffirst` of filtering `IsWinnerPredicate` over the players mapped through `RoundRoleEntry`. A `ConditionalPointRule` then gives the winner its own total minus the sum, which is the negated sum of the others, and leaves every other player at its total. When there is no winner I use 0 for the winner's own total instead of calling `nth` with nil. What `ConditionalPointRule` does when `Expected` is nil needs a look. I return a vector so the result stays indexable.

`AccumulatedRulePoints` reduces the existing `RecordRoundScore` step over the range of player indices, starting from the score. It passes along the rule, the type, the score and the histories, plus the index of the current record, which is the count of records minus one. That count relies on `InitialScoreState` having already appended a zero record for the round. Called on a score whose round was never opened, the index would be -1. The field names on `RecordRoundScore` (`Index`, `Hand`, `PlayerIndex`) don't clearly match what I store in them, so I need to confirm which field the reduce step reads for what. I deliberately read vars through `getRawRoot` on every call, as the neighbouring code does, so that redefinitions still take effect.

Tests should check these points. After the ns loads, `*loaded-libs*` contains the symbol. The remain-cards rule returns count times multiplier for a matching range and 0 outside every range or when the count is missing. Both final rules produce results that sum to zero. The "winner beats others" rule leaves the losers' totals unchanged. Applying a rule after opening a round updates the round total, the latest record and the last-round detail for every player.